In the tech panel's UpdateItems, the local holding GameControl.game.map is called `values`. That reads as if it were the map's value object, and it makes expressions like `values.mapValues.resourcesAvailable` confusing to follow. The same kind of misleading local name shows up in a sibling panel, where a session-cash figure is called `mapValue`. Locals should be named for what they actually hold, and behaviour must not change at all.

UpdateItems fetches GameControl.game.map into a local called `values`. It then reads `values.mapValues` for resourcesAvailable, rawMaterials, resourcesNew, HasBuilding and IsUnlocked. It reads `values.techLevel` for the level-1 locked view and `values.mapArea` for the switch over MapAreaType. The object is a Map, and it has its own `mapValues` member, so `values.mapValues` looks like a doubled or wrong access. On top of that, GameControl.game.values is a different object, and this method also uses it for resourceIcons and commonGraphicAssets. Having both `values` and `GameControl.game.values` in the same block is an easy trap when reading or editing.

I'm renaming the local to `map`, which matches its type and the field it comes from. Another panel already does `var map = GameControl.game.map`, so the two stay consistent. I'm keeping the local rather than inlining GameControl.game.map at every use, because that would lengthen already long lines and repeat the lookup. Every reference in the method has to move: the Unlocked and SetNew calls in the item loop, the techLevel check, the mapArea switch, and the IsUnlocked call in the tab loop. The references to GameControl.game.values must stay untouched, since they point to a different object.

In the other panel, `mapValue` holds `(double)map.cashSession`, so calling it `cashSession` says what it is. Its uses in the interactable check, the requirements text, the fill percent and the earned calculation need to follow.

This is a pure rename, so there is nothing new to test. The existing unlock, new-flag, locked-tab and progress displays should behave exactly as before, and a compile check confirms that no stale reference is left behind.